The WhisperUI app still references the Toolkit14 library under the old `dalnefen` namespace, but the library now lives under `bosxixi`. The code no longer resolves against it. Every page, including the HEIC shell page, should compile against the `bosxixi` namespace without changing behaviour.

The HEIC shell page imports `dalnefen.Toolkit14`. In its constructor it also assigns an empty handler to `dalnefen.Toolkit14.UIMessageCenter.Action` using the fully qualified name. The library's root namespace is now `bosxixi`, so both the import and the qualified reference fail to resolve. I am renaming the namespace prefix and leaving the logic untouched. The empty lambda stays as it is, and so does the collapsing of `downloadConrol`. Adding a global alias was an option, but it would keep the stale name around, so I am not doing it.

The same rename is needed across many files. Some use qualified names rather than imports, such as `ViewModelBase`, `People`, and the `SetttingsGroup` alias. Others import sibling namespaces like `InspiredMVVM`, `Platform`, `Settings`, `Threading` and `ScorpioPlayer.Core.IMDb`. A few files already import `bosxixi.Toolkit14.SetttingsGroup` as a plain namespace. I will switch those to `using static`, since `SetttingsGroup` is probably a type. A clean build is the real check, along with a search that finds no `dalnefen` left.